The bolted-connection data check asks for the p2 spacing in the wrong cases. For the top flange, bottom flange and web, it should ask for p2 only when a row actually holds more bolts than the limit (more than two on a flange, more than one on the web). Today it reads a different per-row count. Valid connections can then be rejected, or a missing p2 can go unreported.

In IsCheckedDataBoltedConnections, the loop over rows for each component type (top flange, bottom flange, web) goes j from 0 to .Nfile - 1. Inside it tests .Nbx(j) against a threshold: greater than 2 for the flanges, greater than 1 for the web. If the threshold is passed and .p2 is 0, it sets the result to False and appends MsgErrore40, 41 or 42 to ElencoErrori. The comment states the intent: p2 is needed only when more bolts sit in a single row. So the count being compared must be the number of bolts in row j. The per-row array for that is NbxFila. Nbx, indexed by the same j, probably holds a different quantity and does not answer "how many bolts in this row". I'll switch all three cases to .NbxFila(j).

I leave the thresholds, the loop bounds, the p2 = 0 test and the messages alone. Edge cases are the boundaries. With exactly two bolts per flange row or one per web row, p2 = 0 must pass. With three, or two on the web, it must fail. It's worth checking that NbxFila holds at least .Nfile entries, and whether Nbx is misused the same way elsewhere. A test should build one connection per component type around those boundary counts, with p2 = 0 and p2 > 0, and assert both the result and the error text.